Once a pattern that resets green candidate cells is applied, those cells still hold a value and are not returned to an empty state. Solving then stalls or goes wrong. Applying the pattern should leave each green cell empty, holding only its restored candidate, so that a full solve of an easy puzzle completes.

Right now the loop over greenCandidates calls Table.removeCellData with the cell's i, j and the green value before it adds that value back as a candidate and sets its color to 0. removeCellData is keyed on a specific value. If the cell's data does not match that value exactly, or removeCellData does something other than reset the cell, the cell may not end up empty. I plan to call setCellData(i, j, 0) instead, which states plainly that the cell becomes empty no matter what it held. I would still look at setCellData to confirm that 0 means empty and that it updates DataInTable and any bookkeeping the same way a removal does.

The sibling pattern classes are also moving to the shared SudokuTypes enums, so this file needs the SudokuTypes using too. A test should load an easy puzzle, run Solve, and check that DataInTable reaches 81.